The example command-line host has no way to point the game at a local server directory or to supply a simulated Facebook account with friends. Right now it only takes a data directory and a seed. Users want to set both from the command line so they can exercise server-backed and social features when running headless.

Main currently parses only --data and --seed in pairs. Any other flag prints the usage line and returns 2. It then builds a Host with the data path, seed, current date and Console.Out. I need two more options. --server takes a directory and defaults to a "server" folder under the current directory, mirroring how data defaults to "save". --facebook takes a comma-separated list: a name, then friends. I split it on commas and pass the array, or null when the flag is absent, meaning no account. Host gets matching optional constructor parameters and hands them to Player.ServerPath and Player.FacebookAccount in Start. Because the parameters are optional, other callers of Host keep compiling.

Edge cases follow from the parsing. A trailing flag with no value is silently ignored, because the loop requires i + 1 < args.Length. Empty entries from stray commas pass through unchanged. The usage text must list the new flags. A test should check that --facebook "a,b,c" reaches Player.FacebookAccount as three entries and that --server overrides the default.